The failure check after moving a document into the document archive reads `Status` and `Meldungsliste` on `DokuVewg` through an explicit cast to `SYVELIO.Protokollierung`. The cast adds clutter without adding meaning. Drop it so the code reads cleanly while behaving exactly the same.

After `schiebeDokumentInDokumentenverwaltung()` runs, the code casts `DokuVewg` to `SYVELIO.Protokollierung` to read `Status`. It casts again to copy `Meldungsliste` into `_ereignisliste`. The very next statement already uses `DokuVewg.DokumentenMdb` directly. The same kind of redundant cast appears elsewhere: around `m_DB`, `_orcl`/`ORCL` and `AbfragenDict`, around `Dispose`, and in the `string.Format` arguments. So this is a cleanup pass, not a fix. My assumption is that the archive class derives from `Protokollierung`, which would make both members reachable without the cast. I still need to check that the class does not hide `Status` or `Meldungsliste` with `new`. If it did, removing the cast would change which member gets read.

Everything else in the failure path stays as it is. `_status` is still set to false when `Status == false`. The archive's messages are still copied in first, followed by the single `Ereignis` entry naming the archive mdb. A useful test forces the archive move to fail. It should then check that `_status` is false and that `_ereignisliste` holds the archive's messages followed by the "Doku-Vwg-mdb: " entry with the file path.